In the request-off list template, the label that shows when the time-off request was sent is named as if it held the requester's name, but it is bound to DisplayTimeRequestOff. The misleading name makes the template harder to read and maintain. The label's name should describe what it actually displays, with no change in behaviour.

Inside the DataTemplate lambda, the first label is created as Request_Off_Name and bound to DisplayTimeRequestOff, which is a time value. The nearby comment also speaks of the time the request was sent. The label is then placed in column 0 of mainGrid, next to Request_Off_Status in column 1. Anyone reading it would expect it to show a person's name, so the name is simply wrong, not the binding.

I'll rename the local to Request_Off_Time to match the status label's naming pattern, and leave the binding alone. The variable lives only inside the template lambda, so the changes stay within it: the declaration, the SetBinding call and the mainGrid.Children.Add call at row 0, column 0. Nothing outside the lambda should be able to refer to this local, and the other code files are not changing. Layout, column widths, styling and truncation stay as they are. There is no new behaviour to test. A build plus a quick look that the list still shows the time on the left and the status on the right is enough.